When the no-cross face selection changes, the derived bump data (the bump faces, edges and face instances built from the old selection) is not thrown away. Later work can then run on stale geometry. Also, when a pattern operation's no-cross faces are loaded and some cannot be matched to a target instance, empty entries end up in the list. The list should hold only real instances, and the bump data should follow the current selection.

Right now `clearNoCrossFaceInstances` empties `noCrossFaceInstances` and sets `changed`, but it leaves `bumpFaces`, `bumpEdges` and `bumpFaceInstances` as they were. The selection handler that rebuilds the list from `selectedObjects` does the same: it clears the container and refills it, and the bump caches still reflect the previous faces. My fix is to null all three fields in both places, right where the list is cleared. That way anything reading them has to recompute. Probably the code that uses them already treats null as "not computed", but I still need to check every reader for null handling before relying on that.

In the loader that walks `getNoCrossFaces()`, `findTargetInstance(null, obj)` can return null. That null is currently added straight into `noCrossFaceInstances`, which hands null elements to anything that iterates the list. I'll skip unmatched entries and leave the rest of the loop as it is, including appending without clearing first.

Tests should cover three things. First, clearing, or reselecting with a non-empty selection, drops the bump fields. Second, an early return on an empty selection leaves them untouched. Third, loading a pattern with an unresolvable face adds nothing for that face.